The SurfaceJustification member names mix British "Centre" spelling with an "OutwardsAt…" prefix. That prefix is redundant for the default outward case and clashes with the American spelling used elsewhere. The enum should read consistently, for example Center and Top, so callers can pick options predictably.

PanelWallFace offsets the face position along the panel's orientation Z axis, depending on Panel.SurfaceJustification. Three centre-justified values shift it by half of Panel.Height: OutwardsAtCentre, DownwardsAtCentre and UpwardsAtCentre. The top-justified values DownwardsAtTop, UpwardsAtTop and OutwardsAtTop shift it by the full height. I am renaming the enum members, so every switch on them has to follow. Here the centre group becomes Center, DownwardsAtCenter and UpwardsAtCenter, and OutwardsAtTop becomes Top. The offsets themselves stay exactly as they are. I am renaming the members rather than adding aliases, because duplicate enum values would make switch statements like this one ambiguous and would keep the inconsistency alive.

Other places probably need updating too: the enum declaration, any bottom or outwards members, serialization that stores names as strings, and other switches. I still need to search the project for these. Stored data that uses the old names may need a mapping. A test should confirm that Center, DownwardsAtCenter and UpwardsAtCenter offset by half the height, Top by the full height, and other values not at all.